The critter script still reaches its components and positions through the older accessors: the bare GetComponent on the behaviour, lowercase gameObject, and transform.position. The rest of the game scripts are moving to the engine's GameObject-based API. The critter should use the same API so the code stays consistent and keeps building once the old accessors go away.

In the critter class, disabling and enabling the critter toggles its SphereCollider through a bare GetComponent call on the behaviour. When a brew affects a tile, the critter moves by passing tile.gameObject to MoveToTileGameObject. That method works out the move direction from target.transform.position minus GameObject.transform.position. These are the last uses of the old accessor style in this file. Other scripts such as the tile, beaver and movie-clip code are switching to GameObject.GetComponent, GameObject.WorldPosition and GameObject.LocalPosition, so the critter should match them.

I will route the collider lookups through GameObject.GetComponent, pass tile.GameObject, and compute the direction from the WorldPosition of both objects. The direction must stay a world-space difference, because the axis choice depends on its components. WorldPosition is the right counterpart to transform.position, not LocalPosition. The explicit Vector3 cast on the critter's own position stays as it is. A test should confirm that disabling turns the collider off and sets hasStage, that enabling reverses both, and that a move still picks the same axis, with ties going to vertical.